Clocking in or out with attendance SMS switched on crashes. The attendance SMS routine throws "not implemented" as soon as the feature is enabled and bound to this machine, so no message ever goes out and the user hits an error at login and at exit. When the feature is enabled, each configured recipient phone should get a record of the clock-in or clock-off. The record should name the warehouse, the staff member, the time and the clock type. This lets managers see attendance without the app failing.

Today sendKQMessage returns early when attendance SMS is off or not bound to this machine. Otherwise it throws NotImplementedException, and that is the crash. Nothing in this project talks to a real SMS gateway, so I will use a plain-text outbox under Application.StartupPath. I am not inventing a transport. The outbox is one appended line per message: a timestamp, the phone and the content, separated by tabs. That keeps it readable by people and easy to assert against in tests. The path needs to be a public static property, because a test has to find the file and filter it by phone number. The content is built from WarehouseName, the staff name from ClassUserInfo parsed out of SystemParameter.UserInfoString (trimmed), the time to the minute, KQType followed by "考勤", and the existing appendString.

Parameter.KQPhoneIDS is free text. Users may separate numbers with ASCII or full-width commas, ASCII or full-width semicolons, or spaces. I split on all of these and drop empty entries, so a trailing separator or a double separator doesn't produce a blank line. The same DateTime.Now is used for every recipient, so all lines carry the same time. ShowMessage is still unused. The test should enable the three 系统参数 settings, log in, and expect exactly one line containing the phone and "上班". It should then confirm exit and clock-off and expect a "下班" line as well. The test uses a per-merchant phone number, so repeated runs sharing one outbox file don't interfere with each other.